The touch screen upload test does not cover the device's history file. On a real controller, setting/DefNo.txt lists each upload as a numbered line with a description, newest first. Nothing checks that an upload reads the last number, writes the next one with the caller's description at the top, and reports that number back. Over SFTP this step depends on the client's reply codes, which until now were always empty. I want the upload test to seed a history file and prove that the upload records itself there correctly.

Today SeedTouchScreen gives the fake device a version file, two data files, a UI library and an empty setting folder. It also puts setting.xml and floor.def in the work folder. Upload runs the job with only the "UIProductVersion" parameter and no State. The success test checks that the two setting files reach the device and that a zip is made. It never looks at the history file. The script steps that handle that file probably test reply codes, for example taking a folder only when CWD answers 250. DartSftpClient used to return an empty response whatever happened, so those steps had nothing to test against. The client is now being changed to answer 250 on success and 550 on failure, and this test is where the effect on a real upload should be visible.

I plan to seed setting/DefNo.txt on the device with a header line ";No,Information" and one entry "4,first upload". I also want the same file in the work folder, since the tool keeps its own copy of the setting files. The request then gets a State array whose fourth element is the description "second upload". I have not yet worked out what the first three elements mean, so I pass values that look neutral: False, a work-path file that does not exist, and 0. I should check how the job reads them before I trust that choice. The job should report the new number as State2. I would rather assert that value and the file content directly than trust that the step ran without an error.

The test should fix three things. State2 must equal "5", one more than the last entry. The device file must read the header, then "5,second upload", then "4,first upload", each line ending in CRLF. So the new entry goes directly after the header, ahead of the older one, and the existing line is kept. Checking the exact content also catches a lost header or a wrong line ending.

Seeding the history file breaks the version mismatch test. That test asserts the device's setting folder is empty after the job fails, and now it always contains DefNo.txt. What it really means is that no setting file was pushed before the failure. I will narrow the check to setting/setting.xml not existing on the device. The check that no zip was made stays as it is. The doc comment on SeedTouchScreen also needs updating to mention the history file and the work-folder copies.